The JalveMex agent code no longer compiles after types moved between namespaces. The gRPC source-action handler still reaches the RPC_MESSAGE input-origin source type through the old `Common.TeamServerMessages` path. It should build against the current layout and still react only to RPC message sources.

Right now `SourceActionCompleted` returns early unless `rule.SourceType` equals `Common.TeamServerMessages.Finding.Event.InputOriginSourceType.RPC_MESSAGE`. That qualified name no longer resolves, because the message types now live under `DalteNo.TeamServerMessages`. Elsewhere in the project the Azure Functions source rule factory already imports `DalteNo.TeamServerMessages.Finding.Event`. I'm keeping the fully qualified form and only changing the root to `DalteNo`, rather than adding a using. That keeps the comparison unambiguous next to the LanlaTra imports, and the behaviour stays exactly the same: non-RPC sources still return immediately.

The same reshuffle probably also moves things this file depends on into `LanlaTra.Sensors.Model`, so I'm adding that import here as in sibling files. Other files need similar repointing, for example the DataPointer references and `GetVersionFromServerProtocol`. The Azure Functions event controller also stays out of the build, which still needs a look. A test should check that an RPC_MESSAGE source rule passes the guard and that any other source type returns early.